Several spots in the reward-handling code carry casts that add nothing: the value already has the target type or converts to it implicitly. They produce redundant-cast warnings and make the code harder to read. I want them cleaned up with no change in behaviour.

When `rewards` is non-null, the enumerator method casts `rewards.GetEnumerator()` to `IEnumerator< Reward >`. If `rewards` is a generic list of `Reward`, as seems likely, its enumerator already converts implicitly, so the cast is noise. The packing code for `ulValue` likewise casts `scheduleIndex` to int, even though it is probably already an int or a narrower integer that promotes to int. The outer `(uint)` cast and the layout described in the comment stay the same: set in bits 16 and up, rarity in bits 8–15, index in bits 0–7. In another file, `(ulong)` wraps `added ? guid.value : 0`. If `guid.value` is a ulong, the literal 0 already converts, so that cast is redundant too.

I keep the set and rarity casts because they are probably enums and need them. I should confirm the actual type of `scheduleIndex`. If it were a uint, for example, dropping the cast would change how the OR promotes, though the outer cast would still narrow the result. Tests should pin two things. First, the documented packing, where set 0, rarity 2, index 5 gives 517. Second, the enumerator should still yield the same rewards, with the null case still producing an empty sequence. The remaining casts in further files need the same check.